When a product is picked from the chooser that LAN460NEW's "choose product" button opens, and the user then uses that product's own "choose product" action, no usable launcher appears. Under Mono the launcher stays hidden or disabled, so the user is stuck. Going back should land on a visible, enabled launcher.

The launcher's open-form method shows the new form and then always hides itself. That works for the first, non-modal launcher. The chooser that LAN460NEW's chooseProduct_Click opens is a modal dialog, though. Hiding a dialog does not end its modal state, and Mono only re-enables the forms a dialog disabled when that dialog closes. So the launcher behind it stays disabled. My fix is to end the dialog by setting DialogResult to OK when Modal is true, and to keep Hide() for the non-modal case. Once the dialog closes it is disposed, but the form it opened still holds the VisibleChanged handler and the back-to-launcher path that call Show() on it. Both of those need an !IsDisposed guard. Then the first launcher, which was shown again when that form hid, stays the live one.

The test opens LAN460NEW and uses a timer to click the "LAN751" button in the newest InitForm while chooseProduct_Click is blocking. It checks that Current is a LAN751, then calls that form's ChooseProductFunction. Finally it asserts that some InitForm is both visible and enabled.